The draw mode ("NormalDraw", "Seeding", "IMGADraw") is read as a bare DrawMode value across the forms: the draw form, the participant add/delete form and the OSS results form. The competition's draw mode should instead be read from the competition object, so that every form agrees on one source for it. Seeding recovery, next-session seeding and IMGA handling must keep working exactly as they do today.

In the OSS results form, the seeding-recovery guard tests the bare DrawMode for "Seeding", together with isEF, isSemiFinal, isFinal and the status of the next session. The result-summing code calls M004_Common_Procedures.GPC_StrToSng with the module name spelled out. The draw mode now belongs on the competition, so I am pointing these reads at Comp.DrawMode. A global that only mirrors it could drift out of step. The same edit goes into the other forms that branch on it. That covers frm_Draw's validation, its radio-button handlers and its cancel path, frm_TPI's add/delete of unit ids, and the later seeding call in frm_OSS that populates the next session. I am not keeping a bare alias as a shim, since the point is to have a single owner. While in this file I am also shortening GPC_StrToSng to the unqualified name, to match how other common helpers are probably called here. I still need to confirm that the name resolves without ambiguity. The summing logic stays as it is, including the 999.0! Single sentinel that keeps ArrayList.Sort on like types.

Anything still reading the bare DrawMode needs a look so nothing gets left behind, and Comp has to be loaded before these forms run. A test should cover recover-seeding. It should check that the guard exits when the mode is not Seeding, or when the session is an EF, semi-final or final. It should also exit when the next session is "OpenStarted" or "Closed", and proceed otherwise.